The schema that the DBConvert tool builds is missing columns that the rest of the application now relies on. Three tables need a new column. The table around the Query 9 region needs a place for an Exchange file name. The table holding FileName, BasePatchName, PatchCount and PatchStatus needs the last base name. BBCatalog needs the last base name as well. Without these, newly converted databases lack the columns, and code that reads or writes those fields probably fails.

The CREATE TABLE strings in this file define the target schema. The table that ends with BBChunkCount, OneDriveDownloadFileID and HyperVCatID has no column for an Exchange file name. The patch-tracking table stops at PatchStatus. Query18 for BBCatalog ends at Status, just before its PRIMARY KEY clause. I add ExchFileName as nvarchar(255) NULL, placed before the PRIMARY KEY clause. I add LastBaseName as nvarchar(1000) NULL in two places: after PatchStatus, which means closing that column with a comma instead of the final parenthesis, and after Status in BBCatalog. The sizes follow the existing columns. ExchFileName uses 255 like the FileName columns, and LastBaseName uses 1000 like BBCatalog's FileName, since it probably holds a similar path-style value. All three columns are nullable, so existing inserts that don't supply them keep working.

These statements only build fresh tables. Databases that already exist probably need ALTER TABLE ADD steps somewhere in the upgrade or conversion path, and that still needs a look. The data-access code that fills these fields also needs checking. The string concatenation is brittle, so the main thing to get right is that the commas and parentheses still balance. A test should run each CREATE statement against a scratch SQL Server database, confirm it succeeds, and confirm the three new columns exist with the expected types and nullability.